On the volume levels page, picking a game whose sound_levels.txt is incomplete or unparseable can leave the sliders enabled from an earlier pick, so moving them writes into stale or half-loaded levels. Some stored levels also show one percent off on their slider: a stored 0.53 should show 53 but can come out just under it. The sliders should only be usable once a game's file has been fully read, and every slider should show its stored fraction as the nearest whole percent.

Today the combo box handler reads ETS2_LOCATION and ATS_LOCATION and picks the game's file. Only an unknown game name turns all nine sliders off. For a known game it enables every slider first and only afterwards parses the file and sets slider values. If JObject.Parse throws, or a key such as "Truck" or "Interior" is missing, the handler stops partway with the sliders already on. After an earlier successful pick they are also still bound to the old soundLevels. Separately, each fraction is multiplied by 100 as a float, and 0.53 lands just under 53, so the slider probably ends up at 52.

I plan to turn all sliders off at the top of the handler, before branching on the game name. The unknown-name branch then only returns. Next I parse into soundLevels and read all nine levels into locals, and only then enable the sliders and assign values. Parsing has to come before the values are set, because setting Value raises ValueChanged, which writes into soundLevels. Reading every level before enabling means a missing key fails while the sliders are still off. Each level gets Math.Round after the multiply so it lands on the nearest whole percent. I prefer this ordering to wrapping everything in try/catch: the error still reaches the caller, and no slider is left writing.

The test should use a Menu_Music of 0.53 and expect 53 on its slider. It should then overwrite the ETS2 file with only a Master key and reselect the game, swallowing the exception. After that every slider must be disabled, even though the previous pick had enabled them.